In Form1, the O365 OAuth "connect" and "sign out" buttons do nothing when clicked. Typing in the ChatGPT prompt box also has no effect. Users should be able to obtain and drop the Office 365 OAuth token from these buttons, and the prompt's variables should be picked up as they type.

Right now OnAsyncClickOne and OnAsyncClickTwo are wired to btnGetEmailsInProcessO365OAuthConnect.Click and btnGetEmailsInProcessO365OAuthSignOut.Click. But each Try block is empty, so clicking only reaches a block that catches and reports nothing. OnChatGptPromptChanged has the right signature but no Handles clause. Nothing calls it, so its extraction of placeholders like %EinheitenNr% never runs. The fix is to call GetO365OAuthToken from the connect handler and SignOutO365OAuth(sender, e) from the sign-out handler. I also attach the prompt sub with Handles txbChatGptPrompt.TextChanged, which matches how UpdatePackPdfState is being wired elsewhere.

I keep the calls inside the existing Try, so failures still surface through MsgBox. Both handlers are Async Sub, and neither call will be awaited. I should check whether GetO365OAuthToken returns a Task that ought to be awaited, or whether exceptions from it would escape the Catch. A test should confirm that one click starts exactly one token request, that sign-out clears the session, and that editing the prompt text fires the changed handler.